Two player-control rules misbehave. A touch jump (tapping the right-hand pad) still makes the player jump when jumping is switched off through canJump. This happens with both playerControls and bigPlayerControl, while a key jump does obey the switch. Separately, when the border-follow camera is scrolling and the player turns around, the camera keeps running the wrong way instead of turning back to follow. Touch and key jumps should obey the same rule, the camera should track a player who reverses, and tests should lock both behaviours in.

The touch-pad test today stages only playerControls, never sets canJump, and only checks that a held touch walks the player and a right-pad tap lifts him. The bug sits in the jump conditions of both controllers. touchJumpDown is ORed in outside the canJump guard, so a touch jump fires no matter what canJump says. Once canJump wraps the whole condition in both classes, the test has to cover four rows: each controller with canJump on and off. For each row it asserts that the rise of more than 0.5 equals canJump. The walk half of each row still has to hold, so the x > 0.9 check stays. canJump is set through the class name on both controllers, which suggests it is static and would carry over between rows. I set it explicitly on every row. I also clear Input.touches at the start of each row, because Stage probably does not reset the fake touch list and a leftover touch would spoil the next row.

In cameraBorderFollow2D, moveScreenRight is cleared only when the target is past the left border and playerControl.moveDirection is Right. moveScreenLeft has the mirror-image rule. If the player turns left while the camera scrolls right, the direction test fails, the flag never drops, and the camera carries on past him. I want the border position alone to stop the scroll. I drop the moveDirection term rather than adding more direction checks, because the border already says where the player is.

The new camera test stages playerControls with a cameraBorderFollow2D whose cameraTarget and player are both the player. It holds right for 85 frames and checks that the camera has moved. It then holds left for 60 frames and checks that the camera ends up left of the player, which pins down that it really turned back.